In the post-processing Plot Setup editor, the temperature clouds and animation options stay greyed out even after "Customize result plots" is ticked. So users cannot turn temperature clouds on, and a run's para.py never gets them. Ticking the customize option should make these fields editable right away. A cloud setting saved with OK should then show up as on in the generated para.py.

The editor's update script copies the front values into the temp fields and then calls EditorAid.RefreshGroups on "General" and "Contour Plots and Pathlines". Only after that does it run EditorAid.Enable for CloudON and AnimationON based on UseAdvancePostProcessing. RefreshGroups only calls RefreshValues, and a values refresh leaves the controls enabled or disabled as they already were. So the enable state computed afterwards probably never reaches the visible controls. My plan is to move the RefreshGroups call so it runs after all the Enable calls. I'll also have RefreshGroups call MinimalReset on each group before RefreshValues, so the enabled state is re-read as well as the values. Fixing this inside RefreshGroups, rather than in each caller, means every editor that uses it benefits. Its other callers still need a look, because they now get a reset too.

The test should build a room and open the post-processing editor. It then checks that CloudON starts disabled, ticks UseAdvancePostProcessing, and checks that the CloudON control is now Enabled. After that it ticks CloudON and presses OK. Finally it generates para and checks that it contains "CS_temp_clouds_onoff = 'on'", which covers the whole path through to para.py.